When a craft on a cell that crafts on itself (a CraftCellBehaviour cell, such as the oak tree in the first-time tutorial) is harvested, the product is looked up under the wrong craft. It should be the item the craft actually produced, so harvesting and storing give the right goods.

Right now StoreProductIfNecessary looks up the craft message by CraftId in the craft dictionary and reads BaseCraft.product.itemId from it. The existing summary already admits the flaw. HarvestCraft has set CraftId to 0 before this runs, so the lookup uses id 0 and finds no real craft, or the wrong one. I could read the craft id before HarvestCraft clears it. But HarvestCraft has just put the product into the cell's secondary item, and the new animator controller treats SecondaryItemId as "ready to collect". So the cell's secondaryItemId is where the product lives, and reading _cellMessage.BaseCell.secondaryItemId matches that.

The existing ItemFactory.LoadById check and its IsValid branch should still handle an empty or unknown id. That the secondary item is set before this method runs in every caller probably needs a look. A test should run a tutorial that starts, speeds up and harvests a craft on a cell, such as logs on the oak tree. It should then check that the produced item (wood) is what gets stored.